The B2B account update wizard in ECommunication.UI.VZP.Update no longer builds. Its designer code still creates the panels, the task list and the multi-view tab control from the old namespaces VALVIVEX.Tools.UI.Controls and ECommunication.UI.Wizard, and those types are no longer found there. The wizard has to compile again and look the same as before: the same rounded panels, the same step list and the same tab pages for signing, sending and response. It is the path for setting up and updating B2B accounts, so it needs to work.

The designer-generated InitializeComponent builds tcContent as VALVIVEX.Tools.UI.Controls.MultiViewTabControl. It builds pnlStep, pnlMain and pnlRight as VALVIVEX.Tools.UI.Controls.RoundCornerPanel, and taskListCtr as ECommunication.UI.Wizard.TaskListCtr. The using directives at the top pull in the same two namespaces. In the current project, MultiViewTabControl lives in VALVIVEX.Tools.UI.Common. RoundCornerPanel and TaskListCtr are reached as ECommunication.UI.RoundCornerPanel and ECommunication.UI.TaskListCtr. So each of these references stops resolving. Another file in this area already drops its VALVIVEX.Tools.UI.Controls import for the same reason.

Putting wrapper types back into the old namespaces would leave two homes for the same controls, so I will repoint the references instead. The using block changes to VALVIVEX.Tools.UI.Common, and the two old imports go. The fully qualified constructor calls in InitializeComponent need the same updates, because the designer writes full names and a using directive alone does not fix them. The field declarations in the same designer file probably carry the old full type names as well, and I still need to check them. Everything else in the wizard stays as it is, including the tab pages, the wizzard controls, the buttons and the SuspendLayout calls.

For testing, the project should build, and opening the form in the designer should not report missing types. The wizard should show the step list, the rounded panels and the tabs exactly as before.